The method in GameUtility that maps a world position onto the UI reference space stores the canvas reference width and height in variables named numA and numB. These names say nothing, so the arithmetic is hard to read. Rename them to describe what they hold, keeping the behaviour the same.

The method finds the CanvasScaler on "UI Root" and reads referenceResolution.x and .y into numA and numB. It converts the world position to a viewport point with Camera.main. It then scales viewport x and y by those two values and subtracts half of each, which centres the result. The comment already explains the mapping: with 1280x720, viewport (0.5, 0.5) gives (0, 0). But numA and numB hide which one is the width and which is the height, so a reader has to trace them back to the x and y components. Calling them refWidth and refHeight makes the formula read directly.

This is a rename only. The expressions keep the same operands in the same order, so the results are identical. Both variables are local to the method, so nothing else needs updating. A test, if one exists, should still show that viewport (0.5, 0.5) maps to (0, 0) and (1, 1) maps to half the reference size.